Conversion of temperature to resistance for TCR3750 sensors below 0 °C has no test coverage. I want tests that fix the expected value at -200 °C and confirm that colder inputs give the same result, so a regression in the sub-zero formula or its clamping gets caught.

The existing tests exercise RTD.ConvertTemperatureToResistance and board handling, but nothing checks the negative branch for RTDType.TCR3750. Below zero the Callendar–Van Dusen form adds a cubic term, C·(t−100)·t³. It is easy to get subtly wrong, for example by dropping the −100 or using the wrong power, and a test at a positive temperature would never notice. Worked by hand for R0.R1000ohm at −200 °C, the formula gives 199.52 Ω. A mistake in the cubic term would shift that value far more than a 1e-6 tolerance allows.

I also want the lower bound covered. The expectation is that −250 °C returns the same 199.52 Ω as −200 °C. The converter probably clamps its input at −200, and that needs a look to confirm before I rely on it. If it holds, the fix is test-only. One fact per assertion keeps any failure easy to diagnose. A comment stating the formula and the value explains why these two inputs were chosen.